In the field mapping grid of the FIBU export wizard, the DataType cell shows the raw GUID string after a data type is chosen, not the data type's name. Users can't tell which type they picked. The cell should show the readable name from the data type drop-down.

The test assigns a data type to the first grid row by writing the GUID string of the first entry from DataTypeHelper.Instance.GetDataTypes() into Cells["DataType"].Value. It then fires fieldGridEX_CellEdited and expects the wizard's NextEnabled to become true. Storing the GUID as the value is fine, since the rest of the wizard probably keys off it. The problem is what the cell displays. The DataType column probably isn't bound to a value list or drop-down that maps GUIDs to names, so the cell's Text falls back to the GUID itself. The fix belongs in the form's grid setup: give the column a value list built from GetDataTypes(), with each Guid.ToString() as the value and each Name as the display text.

I'd rather not store the name in the cell, because that breaks code that reads the GUID back. In the test I'll keep the data type object, assign its GUID, and assert that Cells["DataType"].Text equals its Name. Then I'll confirm that NextEnabled still turns true.